Spent cases never eject from any gun in the catalogue. Every weapon is built with no ejection data, and asking which shell prefab a weapon should use just throws a "not implemented" exception. So pistols, rifles and shotguns have no way to drop brass, and anything that asks for a shell fails outright. Each catalogued weapon should carry sensible ejection behaviour for its kind: pistol-calibre guns throw short cases, rifles throw rifle brass, and shotguns throw red 12-gauge hulls. Asking which shell a weapon uses should return the right prefab name instead of failing.

Right now every entry in the weapon catalogue, from the Desert Eagle through the M1897, passes null as the final argument to the Weapon constructor, which is the ejection property. GetShellToUse(EjectionProperty) throws NotImplementedException with the message "simulator". So there is no ejection data anywhere, and the one lookup that turns ejection data into a shell prefab name cannot run. The alternate weapons, such as the Golden Eagle, take their build from a base weapon. They probably inherit whatever the base has, so fixing the base entries should cover them. That still needs a check in the alternate constructor.

I don't want a separate ejection setting per gun. There are really only three behaviours: pistol-calibre, rifle and shotgun. So I'll define three shared static EjectionProperty instances on GlobalControl, ejection_Pistol, ejection_Rifle and ejection_Shotgun. Each one sets shellVelocity, randomRotSpeed, emptyShellDeviation and velocityDeviation. Rifles throw a bit harder and spin more than pistols, and shotgun hulls come out slower. These are tuning values I can adjust later. I'll declare them above the weapon fields. Static field initialisers run in textual order, so if they came after the weapons, every weapon would capture null again.

Which weapon gets which profile follows the cartridge rather than WeaponType. The MP5A3, TMP, M3 and PPSh-41 fire pistol cartridges and get ejection_Pistol. The P90's 5.7x28 is a short case too, so it also gets the pistol profile. The G36K, AWSM, Vintorez, M1891, M1 Garand and BAR get ejection_Rifle. The M870, Striker and M1897 get ejection_Shotgun. The Desert Eagle and M1911 get ejection_Pistol.

For GetShellToUse I could add a prefab-name field to EjectionProperty. But the three profiles are shared singletons, so comparing by reference against the statics is enough and leaves that type alone. Shotgun maps to "Shell_12G_RED", pistol to "Shell_Pistol", and anything else falls through to "Shell_Rifle". The fall-through also means a null or unexpected property gets rifle brass instead of an exception. That is more forgiving than now, though callers should probably still skip ejection on weapons without a property. One catch is that the Striker is a revolver-action shotgun and may not eject per shot at all. Whether ejection fires for it depends on how the receiver logic uses the property, and that needs a look. The prefab names also have to match the real resources, so I need to confirm they exist under those exact names.

Because the comparison is by reference, anything that copies or clones an EjectionProperty would break the mapping. If EjectionProperty is a struct, or the weapon copies it, equality would fall back to value comparison or fail silently. I should check that it's a class and that Weapon stores the reference as given. I can't see EjectionProperty's definition here, so that still needs checking.

A test should pin the mapping through real weapons rather than the bare statics. Calling GetShellToUse on weapon_M870.ejectionProperty should give a name containing "RED". Calling it on weapon_G36K.ejectionProperty should not. That catches both a missed wiring in the catalogue and a wrong branch in the lookup. It fits alongside the existing pack-table assertions in the store tests.